In the list sequencer's Bluetooth path, when ACP, IBEM or IBSP is requested, the acquisition's frequency is overwritten with the fixed 2.441 GHz. If the same acquisition is set up again, the step reads 2.441 GHz as its "original" frequency, so every measurement given that saved value ends up at 2.441 GHz instead of the user's channel. The real channel frequency needs to survive repeated setups of the same acquisition, so those measurements keep using the user's frequency.

In the Bluetooth case, the code saves mAcquisition.Frequency into saveFreq. Then, if the bitmap includes Acp, IBEM or IBSP, it sets mAcquisition.Frequency to 2.441e9. The measurement descriptors get saveFreq as the original frequency and mAcquisition.Frequency as the current one. This works once. But the frequency is changed on the acquisition object itself, so when the same AcquisitionDescriptor is built again, saveFreq reads 2.441e9 and the real channel is lost. From then on every descriptor gets 2.441 GHz as its "original" frequency.

I need to remember the real frequency somewhere tied to the acquisition object. I would rather not add a field to AcquisitionDescriptor, because that touches another type for one Bluetooth detail. A static ConditionalWeakTable keyed on the acquisition keeps the data attached to that object without keeping it alive. The entry goes away when the acquisition is collected. The value is a boxed double, so I unbox it on read. I only look up the stored value when the current frequency is exactly 2.441e9. That way, if the user has since retuned to a different frequency, the new value wins. ConditionalWeakTable.Add throws if the key is already there, so I call Remove first and then Add.

One edge case: a user who really picks 2.441 GHz after an earlier override would get the old stored value back. That is a limitation of testing for exactly 2.441e9. A test should set up the same Bluetooth acquisition twice with ACP enabled and check that the ACP descriptor's original frequency is the user's channel both times.